The repeated-message read loops in the protocol serializer copy the target collection into a throwaway local named `list` on every pass before adding the item. This adds needless noise to hand-maintained code. The loops for hero trial logs and hurt records should add straight to their collections, with no change in behaviour.

In the loops that read repeated sub-messages, each pass starts with `var list = log;` (or `var list = heros;`). It then opens the sub-item with `ProtoReader.StartSubItem`, reads the element by passing null so a fresh instance is created, closes it with `EndSubItem`, and calls `list.Add(item)`. The alias points to the same collection, so it does nothing except make the loop harder to read. I will call `log.Add(item)` and `heros.Add(item)` directly and drop the alias. The start/read/end order stays as it is, because `EndSubItem` needs the nested read to finish exactly at the sub-item boundary.

I am not changing how the collections are obtained, and I am not adding null handling. Those are outside this cleanup. Other read methods in the file probably use the same alias pattern, so they need a look too. A round-trip test should check that several repeated `HeroTrialLogData` and `HurtData` entries deserialize in order into the same collection instance as before.